The COM interop class for the online books control can only be defined in one source file. I need to add members to OnlineBooksCtrlClass from a separate file without editing the existing interop definition, so hand-written additions stay apart from the interop surface.

OnlineBooksCtrlClass is a ComImport class in the ONLINEBOOKSLib namespace with a fixed Guid and ClassInterfaceType.None. It implements IOnlineBooksCtrl, OnlineBooksCtrl and _IOnlineBooksCtrlEvents_Event, and its source interface is _IOnlineBooksCtrlEvents. Because it is declared as a plain class, every member has to live in this one declaration. The doc comment notes that each member repeats the DispId of its IOnlineBooksCtrl counterpart, and that mapping is easy to damage when unrelated code is mixed in. Marking the class partial lets another file supply the extra members while this declaration keeps its attributes and interface list unchanged.

The other partial part must not repeat the attributes, though it may repeat the base interfaces. It needs the same namespace and the same class name. It must also respect the ComImport rules, so any added members probably have to be extern or interop-compatible. That still needs a check against whatever the other file declares. A build test should confirm that both parts compile into one type. It should also confirm that the type still carries the Guid and the ComSourceInterfaces attributes.